Two game-flow tests each load level 2 and press M, then check overlapping things about muting. I want one test that covers the whole sequence: mute, open and close the pause menu, resume through the menu button, then unmute. That ties the hero's muted flag to the pause menu staying silent.

Right now MutedHeroStaysSilentThroughThePauseMenu loads level 2 without keeping the hero. It presses M, toggles P twice, opens the menu again, clicks button 0, and checks that AudioListener.pause stays true. MuteTogglesTheSoundAndTheHerosMutedFlag starts from the same setup and checks that one M sets both AudioListener.pause and hero.muted, and that a second M clears both. The shared setup is repeated. More importantly, neither test shows the link between them: the menu stays silent because the hero's muted flag is still set when the game resumes.

I'll combine them into one test that keeps the PlayerControl returned by Play.Level(2). After the first M it asserts both the pause and the flag. It then goes through the pause-menu steps. It presses M again only after the menu button resumes play and expects both values to be false. That order is the point. It proves the flag survives the pause and resume cycle and still controls unmuting, which two separate tests could not show. Two separate tests would still pass if the menu resume cleared the flag while leaving the audio paused.